The test base class and the Host console command each have their own code for resolving an object path. The two copies behave differently: the test copy throws when the first name isn't an active object, while Host returns null. The path rule should live in one place and behave the same everywhere.

Today HostTest has a protected static At that splits the path on the first '/'. It finds the first part with GameObject.Find and then looks up the rest with Transform.Find. Host's command does the same split inline, but it checks whether GameObject.Find returned null. The test copy does not check, so it dereferences .transform on a missing object and throws a NullReferenceException. Keeping two copies invites this kind of drift.

I'll move the logic into a public static Host.At and keep the null-tolerant behaviour. The command can then call it and still throw its own "no object" ArgumentException. I'll drop the test's At and point Shown, Sprite and Text at Host.At. Those helpers will now fail with a null dereference on a missing path instead of inside At, which is fine for tests. I'd rather not keep a thin wrapper in the test class. The case worth pinning down is a path whose child sits under an inactive parent: it should resolve through Transform.Find even though GameObject.Find can't see it.